Two faults show up in the running-devices view. After the devices are started, clicking through several slave buttons (the same slave more than once, then others) leaves the input field for the slave finally selected going stale: its input should refresh about every 200 ms, but it can stop changing, apparently because readers started for slaves that are no longer selected keep reading. Separately, when an explicit message send fails, switching the response format brings back the text of an earlier successful reply. The input field should follow only the selected slave, and after a failure a format change should show nothing.

In the slave view, each click on a slave button in panelSlaveDevice starts a reader for that slave. Readers for slaves that are no longer selected are probably never stopped, so they go on reading. Clicking "1" three times, then "2" twice, then "4" leaves several readers running at once, and the selected slave's input in tbInputField stops changing for long stretches. The right fix is probably to stop or supersede the earlier reader whenever a new slave is selected, so that only one reader feeds the field. Filtering stale results at display time would hide the symptom but leave the extra readers running and contending. I still need to check how the reader loop is started and cancelled, and whether selecting the same slave again should restart its reader or keep it.

For explicit messages, a failed send writes the HandleSendExplicit error text into tbSendEPCMSGResponse. The format handler probably re-renders from stored reply bytes that the failure never cleared, so choosing "Byte" in gbSendEPCMSGFormat brings back the old reply. On failure, the stored reply should be cleared, so that a later format change renders an empty string.

Tests should pin both behaviours. For the reader, I drop Device1 and Device2 as Poll and Device4 as Cyclic, start all devices, and wait until IsSlaveActivate reads 0 for slaves 1, 2 and 4. I then click the sequence 1, 1, 1, 2, 2, 4 and watch tbInputField for 4 seconds. Slave 4's sine and ramp values change over time, so the text must never stay the same for a second or longer, either between changes or at the end. For the explicit-message failure, I extend the existing error test so that after the error text appears, choosing the Byte format leaves the response field empty.